When a product is picked on an order/invoice grid row, values left over from an earlier pick can leak into the row and the status label. A product whose unit id is database-null makes the unit check throw. Choosing a different product on the same row keeps the old special discount (ColSDisc) when the new product has no matching discount. A product with no purchase-receipt history keeps showing the previous product's bill details in lblInvDiry. Each pick should show only data for the product just chosen, so users don't price or judge an item on stale figures.

Today, when a product is selected into row RwIndx, the unit check tests drSrch[0]["unitid"] for null and then calls Convert.ToDouble on its string form. A DataRow field that is empty in the database holds DBNull, not null. Its ToString is an empty string, so Convert.ToDouble throws a format error. That aborts the rest of the fill after name, id and packing are already written. I'll add a Convert.IsDBNull test before the conversion. A DBNull unit then falls into the same branch as zero and gets unit "1", which matches the existing intent for a missing unit.

Further down, the code zeroes ColDisc, ColDiscAmt, ColSdamt, ColTdAmt and so on, so nothing carries over from an earlier product. ColSDisc is left out, and the comment says it keeps its old value unless a DistranDt match sets it. That is exactly the stale-data case. A row reused for a new product can carry a special discount that doesn't apply. I'll zero ColSDisc with the others and reword the comment to say it stays zero unless a match sets it. I'm not changing how the DistranDt match itself writes the value, so a matched discount still wins.

The receipt lookup sets lblInvDiry from drInvRec[0] inside a try with an empty catch. When the Select returns no rows, indexing [0] throws and the label keeps the previous product's text. Rather than restructure with a length check, I'll clear the label in the catch. That is the smallest change, and it also covers any other failure in that block, such as a missing column. A length check would be cleaner, but it would leave other exceptions still showing stale text. The comment about lblInvDiry needs updating to say it is cleared.

Tests should pin three things. A product row with DBNull unitid gets ColUnit "1" and the method gets through to flgTax = 1. Selecting a product with a special discount, then one without, on the same row leaves ColSDisc at 0. Selecting a product with receipts and then one without leaves lblInvDiry empty. Whether other callers depend on ColSDisc persisting still needs a look.